The using directives in the TouchQuote partial class files have piled up. Many namespaces are imported but no longer used, and short names such as Task, Window and DialogResult are ambiguous across the imported namespaces. The files need their imports trimmed to what they actually use, and type references should resolve unambiguously. That keeps the code readable and the build free of name clashes.

This file imports a long list of namespaces: CommonUI, ExportManager and its Dialogs, OldParadigmDataAccess.DataAccess, AAMA2605 and AAMA2605.UI, PrefsGlobalChanges.Abstractions, the WCF BronzeGuard and TouchQuote namespaces, WpfTextControl, and LineItemTextControl. Nothing left in this file appears to need them, so I will drop them. Keeping them invites collisions. Task, for example, can be claimed by more than one imported namespace, so I will pin it with an alias to System.Threading.Tasks.Task. I will also alias HelperClasses and QuoteManagement to their ZALDETIA namespaces so that qualified references like HelperClasses.Something resolve deterministically and don't depend on whatever other using happens to be in scope.

I am choosing aliases over fully qualifying every call site. Aliases keep the bodies untouched and contain the change to the header. The sibling partial files of FormTouchQuoteAssessments get the same treatment: unused imports removed, Window aliased to System.Windows.Window, and DialogResult comparisons spelled out where they are ambiguous. I still need to confirm that none of the removed namespaces supplied an extension method or a type used elsewhere in this file, and the real test is a clean build of the project with no ambiguity errors.